Several test classes each carry their own private copies of the same scene helpers: hidden objects, audio sources with a short clip, and components wired before they wake. The copies have already drifted; one version of the wiring helper always activates the object, another restores its prior state. I want every test class to use one shared, consistent set of helpers.

Quizzes8Tests defines its own Hidden, Source and Wired. Hidden builds an inactive object under an optional parent. Source adds a non-playing AudioSource whose clip is 4410 samples at 44100 Hz. Wired deactivates the object, adds and wires the component, then always calls SetActive(true). The MiniGames classes keep near-identical copies, but their Wired restores the object's previous activeSelf instead. I'm moving all of these into the shared Scene class and having each test file pull them in through using static Scene. That is better than adding yet another private copy or making the test classes inherit from a base class.

The shared Wired restores the prior state, so it differs here. If a Quizzes8 test passes an already-inactive object and relies on Wired to activate it, that test will change behaviour. I still need to check each call site. The shared Source takes an optional clip name and defaults to a 0.1 s clip, which is the same 4410 samples. Replies and Until stay local. The Quizzes8 tests themselves should pin this down: they must still pass with the shared helpers and with no name clashes.